The scrolling texture animation misbehaves when it targets a material other than the first one on the renderer. While it scrolls along one axis, it copies the other axis's offset from the primary material. The selected material should keep its own offset on the axis that is not animated.

In Update, each branch writes materials[indexValue].mainTextureOffset as a new Vector2. The animated component comes from offset. The other component is read from GetComponent<Renderer>().material, which is the first material, not the one at indexValue. When indexValue is 0 the two match, so the bug stays hidden. For any other index, the non-animated axis of the target material gets overwritten with the first material's value every frame. The fix is to read x (vertical branch) or y (horizontal branch) back from materials[indexValue]. That makes the write preserve the target's own value.

The sibling ArrowPanelAnimation has the same pattern and gets the same correction. Since materials returns instances, repeated GetComponent calls are wasteful, but caching is a separate concern. A test should use a two-material renderer with indexValue 1 and distinct starting offsets. It should assert that the non-animated component stays unchanged across frames.